When one client creates an employee user attribute row and another client edits that same row before the next sync, the creating client never receives the edit. The updates query skips rows created inside the current sync window, expecting the inserts query to deliver them, but the creating client does not receive its own row as an insert either. The creating client should receive other clients' edits to its row as updates, without other clients getting the row twice.

The incremental updates query for tblConfig_Attributes_User_Employee currently requires ModifiedOn to fall inside the window, CreatedOn to be at or before @sync_last_received_anchor, and ModifiedByClientId to differ from @sync_client_id or be NULL. The CreatedOn condition stops a row created and then edited between two syncs from arriving as both an insert and an update. That assumption fails for the row's creator. The inserts query probably leaves out rows whose CreatedByClientId matches the requesting client, because that client already has the row. So if client A creates a row and client B edits it in the same window, A gets neither an insert nor an update, and B's change never reaches A.

I will widen only the CreatedOn test. A row created inside the window also qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. Other clients still get the row only as an insert, so no row is sent twice. The creator's own edits stay excluded, and the outer ModifiedByClientId check is unchanged. I am not touching the inserts query, because changing it would disturb every other client. I will add a short comment next to the existing explanation. A test should pin down three things. Client A sees B's edit to A's newly created row as an update. Client C sees that row only as an insert. A does not get back a row that A itself created and modified.